When the test case scans for a qualifying packet (SRQ_data value 2, SRQ_data_val value 0x31), it accepts the first match as long as a configuration byte-collection message exists anywhere in the capture. It should only accept a packet when such a transmitted configuration message came before it, so the validation reflects the actual message order.

Inside the loop over the capture, every element that passes the SRQ_data / SRQ_data_val check calls GetPrevQImessage on the whole of qIvalidationhelper.qIMsgs. Because the argument never depends on elem, the lookup returns the same answer every time. So if an AT_CX_BYTE_COLLECTION TX message exists anywhere, even after the packet, the first matching packet is picked. The ordering requirement the test implies is never actually checked.

I want the lookup to see only the messages before elem. Passing qIMsgs.GetRange(0, qIMsgs.IndexOf(elem)) does that without touching GetPrevQImessage, which other callers probably share. I still need to confirm that the helper scans backward from the end of the list it is given; the original comment does not say whether it does. If elem is the first message, the range is empty, and the lookup presumably returns null, so that packet is skipped. IndexOf finds the first equal instance, which should be fine as long as the message objects are distinct references. A test should cover two cases. In one, the configuration message appears only after the SRQ packet, and the packet must not be taken. In the other, it appears before, and the packet must be taken.